When the port sensor configuration changes while the sampler tab is open, the tab's list of sampler pacing flow sources stays as it was. A port that no longer logs velocity can still be chosen. The list should follow any change to a port sensor, totalizer or analog input, not only flow changes.

A related problem is tracked as Issue 45. After a program read, port 1's log channels should each carry a distinct, non-empty name. An internal analog input that is written as logged should also read back as logged. Today these mismatches leave settings wrong and confusing after a round trip.

The view model's property-changed handler rebuilds the sampler pacing flow source list in place. It does this only for "Flow1" to "Flow4", "AnalogInputsAvailable" and "AnalogsClear", and for a full read or load, which changes every property. A port sensor swap is reported under the sensor's own property name, such as "Port1Sensor", and not as a Flow event. Totalizer and analog changes arrive as "IO90001", "IO90002" and "AnalogAI". None of these reach the rebuild, so an open tab keeps offering sources that no longer log velocity.

I could rebuild on every property change. That is wasteful, and it hides which events actually matter. The handler already lists the relevant names explicitly, so I'll add "AnalogAI", "IO90001", "IO90002" and "Port1Sensor" through "Port4Sensor" to the same case group. I'll also update the constructor comment so it says sensor, totalizer and analog events keep the list current.

For the test, I'll extend the existing open-during-read case. Clearing Port1Sensor's channels probably raises nothing by itself, so I'll deliver the weak event by hand with a "Port1Sensor" change. Then I'll assert that only source 0 remains.

The Issue 45 half sits in the read and write paths, which still need a careful look. A read should name port 1's channels through ChannelType.GetName, which gives four distinct, non-empty names. The internal analog input, stored as AnalogInput0_20Milliamps with source Internal and sensor SINGLE_AI_MODULE, should read back as InternalAnalogInput. That is the type a program read looks for when marking it logged.

The new test runs against the FL1500 fixture. It reads the program and checks the port 1 names. It then writes slot 5 as the internal analog input and asserts the write raised no exception. It reads the program again and checks that slot 5 comes back as InternalAnalogInput. A finally block clears slot 5 so that the device state does not leak into other tests.